The rover health script is hard to read because it is full of leftover noise. Locals are declared, set to null or to default, and then assigned again on the next line. Casts convert values that already have the target type, and the renderer variable is declared outside the loop that uses it. None of this changes behaviour, but it hides the logic for scoring, star rating, XP and collisions, and it makes reviews slower. I want the script tidied to plain, idiomatic C#. Gameplay, scoring and collision handling must stay exactly as they are.

The script works, but many of its methods follow the same wordy pattern. OnParticleCollision declares `particle` as null and then assigns it from GetComponent. ChangeMaterial declares `childRenderers` as null, assigns it through a cast to Component[], and keeps `rend` at method scope. LevelUpPopup and the level-success path declare `currentLevel`, `xppoints` and `rating`, set them to default(int), and only then give them real values. StarRating also sets `numberOfStars` to default(int) before the if chain that assigns it. The aim is to strip this noise without changing any value the code computes.

Most of the fixes just merge a declaration with its first real assignment. The remaining ones are casts that do nothing. GetComponentsInChildren(Type) already returns Component[], so casting its result to Component[] adds nothing. Mathf.Log returns float, so the `(float)` in IgnoreCollisions is redundant. WaitForSeconds takes a float, and the literal 3 converts implicitly. In LevelScore, `idealScore` is probably an int, and it is multiplied by 0.01f or added to a float expression. C# promotes it to float in both cases, so dropping the explicit cast gives the same result. `150 + 100 * levelStars` is already an int, so the `(int)` there is dead weight. I will keep the `(Renderer)` and `(ParticleSystem)` casts, because those do narrow from Component.

I also considered the generic GetComponent<T>() form, or a typed GetComponentsInChildren<MeshRenderer>(). Either would drop the remaining casts as well. However, that would change call shapes rather than just trimming noise, and I want this pass to be obviously behaviour-preserving. For the same reason, `rend` only moves into the loop body, and the loop itself stays as it is. The comments about the log2 mask-to-layer trick, the Start-cached XP level and the 250/350/450 XP scale all stay, because they still describe the code accurately.

The one edge case that needs care is StarRating. Once I drop `numberOfStars = default(int)`, the compiler's definite-assignment rule only passes if every branch of the if chain assigns the variable. I need to check that the chain ends in a final else, or that it otherwise covers every path. If it does not, the build fails, and I would rather make the last branch an else than put the default back. In IgnoreCollisions, the log2 conversion stays exactly as it is: float division and then Mathf.Round. Removing the cast cannot change rounding because the value was already a float.

The same style of tidy-up fits the related UI and event scripts. Those scripts compare bools against always-true locals such as `isLost` and `by`, use redundant float casts for slider values, and assign GameObject.Find results to temporaries just to pass them to Destroy. ParkingScript casts the result of GetComponent<roverHealth>(), which is already typed. Cleaning these in the same pass keeps the codebase consistent. Each one still needs a read to confirm that the removed comparison really was against a constant true.

Testing is mostly about showing that nothing moved. Given a fixed roverDamage, player time and idealScore, LevelScore should return the same value as before, including the cap at idealScore. StarRating should return the same star counts at the boundary around a finalScore of 60. XperiencePointsOnLevelSuccess should still give 250, 350 and 450 XP for one to three stars. For IgnoreCollisions, a single-bit mask such as 256 should still disable collisions with layer 8. A clean compile is the other key check, especially for the definite assignment in StarRating.